The enum that marks multi-object operations in the layout file loader has misleading member names. They read as match modes: AuotMatch, with a typo, then Right1Match, PrevMatch and NextMatch. In fact they map to the input, change, move and delete document operations. Readers of the loading code are led to think the multi-operation check is about matching. The names and the nearby comments should say what the values really mean.

Right now the ObjectOperation enum aliases ObjectInputType.DOC_INPUT, DOC_CHANGE, DOC_MOVE and DOC_DELETE, but its members are called AuotMatch, Right1Match, PrevMatch and NextMatch. When the loader reads each object header, it masks the low 16 bits of OperationType and compares them against these four members. If one matches, it records the creation number from the upper 16 bits in created_operation. After all objects are read, multi_unique_no becomes (created_operation + 1) & 0xffff. The comments around this call the objects "multi-match", which repeats the confusion from the enum. The fix is naming only. I rename the members to MultiInput, MultiChange, MultiMove and MultiDelete, keeping the same underlying values. Then I update the four comparisons and the comments to say "multi-operation".

I'm not adding new constants or comparing straight to ObjectInputType. The enum is documented as the file-read check for multi-object operations, so keeping it and fixing its names keeps that intent visible. Behaviour must not change. The values, the last-object-wins overwrite, and the wrap from 0xFFFF to 0 all stay as they are. Any other references to the old names elsewhere in the project still need to be searched and updated so the build holds. A test only needs to confirm that loading a file with such objects still gives the same multi_unique_no as before.